The village-style spawners in the generated scene are added bare. The O-village, trader-16 and trader-18 generators, the Aztec generator and the Zachodar generator get no mob prefabs, so they have nothing to spawn. The main villager generator also only knows villagers and a trader, with no builder or shooter enemies. Aztec mobs need the lowercase head rig that enemies use. Builder enemies that fell trees should cut and drop the tree's leaves. Every generator should be fully populated, so that villages, traders and Aztec settlements actually spawn their inhabitants.

Right now `Mob` builds a creature prefab, attaches motors and a capsule collider, and picks the head limb by name: anything starting with "Enemy" gets the lowercase "hlava" rig, everything else gets "Hlava". It then wires drops, HP, maxHP and damage. In the scene setup, the villager generator receives four villagers and one trader. `VillagerOGenerator`, `Trader16Generator`, `Trader18Generator`, `AztecGenerator` and `ZachodarGen` are added with no configuration at all, so their prefab fields are probably left null and those spawners do nothing useful, or fail when they try to instantiate.

The fix is to give each generator the prefabs it expects. I'll name them from the model names and AI types I intend to use: `VillagerOAI` with `OtacanieO`, the `TraderAI16` and `TraderAI18` variants with their matching Otacanie components, a shaman that reuses `TraderAI18`, and an Aztec villager, builder, archer and trader. Zachodar gets a plain villager. Its `sledovac` field points at the same villager prefab. Its trader is a plain trader. The main villager list also gains a builder and a shooter, using `EnemyBuilderAI`/`Otacanie2` and `EnemyShooterAI`/`Otacanie20`.

The three 1.6/1.8-era generators all want a builder and a shooter of the same kind. I'll build `builder16` and `shooter16` once and hand the same objects to all three, instead of calling `Mob` per generator. That avoids duplicate prefabs that are identical anyway. Likewise the Aztec villager and Aztec trader are built once. They are then repeated inside the Aztec generator's array. I assume the generator picks uniformly from that array, so the repetition weights the spawn mix toward ordinary villagers and traders without any extra weighting field.

The Aztec models use the same lowercase head layout as the enemy models. So the enemy test in `Mob` widens to names starting with "Aztec" as well as "Enemy". That catches `AztecAI`, `AztecBuilderAI`, `AztecShooterAI` and `AztecWomanTraderAI`, which is what I want. I still need to check that none of the Aztec models actually uses "Hlava". None of these names contains "Mother" or "Boss", and none equals "Kraken" or "Xavier", so they all keep the 5-point bite.

Builders need something to leave where they fell a tree. I'll add a lazily built, cached `leafCutter` prefab carrying a `LeafCutter` component whose `_smallCube` is set from `SmallCube()`. Every mob is wired with it via `Wire(c, "leafCutter", ...)`. Wiring it on all mobs rather than only builders relies on `Wire` tolerating a missing field. The existing code already wires "damage" twice with an int and a float, which suggests it quietly skips fields that don't match, but I should confirm that before relying on it. Caching in a static field means one prefab is shared by every builder. I also need to think about whether the static survives between scene builds in the editor. A destroyed object would compare equal to null and simply be rebuilt, so that seems fine.

A test should build the scene and assert several things. Every generator's prefab fields must be non-null. The three 16/18 generators must share the same builder and shooter instances. Aztec mobs must get a "hlava" child rather than "Hlava". The `leafCutter` on builder mobs must be the single cached prefab, with `_smallCube` set.